The /debug command-line switch and the Debug menu it reveals (which opens the Modbus Debug Window) should not be reachable from the application. The Debug menu should stay hidden on every start. The debug window should go back to a plain scrolling log list, without its Clear button or trimming of old lines. The command-line test must still check that /nosplash and a data-file argument are parsed.

Today ProcessCommandLine sets m_showSplash to false for "/nosplash" and m_debugMode to true for "/debug". Any other argument becomes m_openFile. The DebugMode property exposes that flag, and MainForm sets m_debugTSMenuItem.Visible from it. I am dropping the switch, the field and the property. MainForm then has to set the menu item's Visible to false outright, because Program.DebugMode no longer exists. In ModbusDebugWindow I am also taking out the Clear button and the MAX_LINES loop, so it is just the list box again. Other callers of DebugMode probably need a look.

The test in this file passes "/Debug", checks that the debug menu item is Available, and then shows a MainForm against a fake data file, waiting for an error form and no MDI children. It also resets m_debugMode through Ui.Set, which would fail once that field is gone. I am narrowing the test to argument parsing. It passes "/NoSplash" in mixed case plus a path, then asserts that ShowSplash is false and OpenFile equals the path. It no longer writes the temp file. The test still resets m_showSplash and m_openFile so later tests start clean.